The dev-mode tooling is hard to read. One teleport helper has a cryptic name that says nothing about it flagging the player as inside the building. Loop and local variables use terse abbreviations. The bear-waking loop compares against a bare state number, the marker's map conversion divides by a literal inch factor, and one vent yaw is written as arithmetic that cancels itself out. I want these names and values to say what they mean, with no change to behaviour, capture file names or marker log output, so the dev tools are easier to follow and change safely.

The dev-mode code works, but it reads badly. The helper that teleports the player and then sets isInsideFactory is called p_Tp. Its summary explains that it is the inside counterpart of Tp, but that meaning is lost at every call site. FShot, the vent crawl and the lift test all call it, and a reader sees only an odd prefix. I will rename it TpInside so the name carries the one thing that sets it apart from Tp. It stays a separate method from Tp rather than becoming a flag on Tp, because the two differ only in that side effect and a distinct name is clearer than a boolean argument at each call.

The two loops over PizzeriaBuilder.HungPosters deconstruct the tuple into li, t and card. The first element goes into the capture name poster_{li:00}_{card} in the poster tour and into the hit tuple in the nearest-poster lookup. li suggests a list index, which hides what it is. I will call it id in both loops. The tuple shape and the :00 format string stay as they are, so the captured file names do not change.

The marker logger has three opaque locals. fm and fmh hold the raycast result string and its RaycastHit, and om holds the optional map-coordinate suffix. I will rename them to lookAt, lookHit and mapInfo. The MARKER log line keeps the same structure, with the position, then "looking at" and the raycast point or "-", then the map suffix. That format matters because spots are copied out of the log into MapSpot and Approach. Inside the local Src function, the divide by 0.0254f is the inch conversion, and the comment beside it says the function must stay the inverse of SourceMap.Conv. Dividing by SourceMap.Inch instead ties the two to one value. I need to confirm that Inch exists on SourceMap and equals 0.0254.

The bear loop waits while yb.currentBehaviourStateIndex != 7. The spawner in another file is already moving its starting state to AnimatronicAI.SDormant, so I will compare against AnimatronicAI.SAppear here. That is probably the constant for index 7, but I have to check its value before I rely on it. If it is anything else, the loop would run for the full 15 seconds or stop at the wrong state. The comment above it still mentions state 7, which stays correct only if SAppear is 7.

The vent crawl passes fr.MapRoot.eulerAngles.y + 0 - 90 + 90 as the yaw, with a comment saying the terms cancel. That expression is only noise, so I will pass the root's yaw directly and drop the comment that existed only to explain the cancellation. The value is the same, so the crawl direction does not change.

This is all naming and constants, so the check is that nothing behaves differently. Every call to the old helper name has to be updated, or the build will catch one that is missed. A dev-mode run should give the same poster capture names, the same vent starting orientation, a bear loop that still ends when the bear appears, and MARKER lines with map coordinates that still match earlier marked spots. A quick round trip would pin down the coordinates: mark a known MapSpot and confirm Src returns the same map numbers as before.